On the main form, the partner group filter (and the carrier group filter) stays empty whenever one of the lists has no rows yet. For example, right after creating partners and groups but before any load carrier exists, the groups cannot be chosen. The filters should list "all groups" plus the defined groups and work even while the partner or carrier list is still empty.

In the refresh routine of frmMain, the code returns early when Database is Nothing, and then again when grdTauschpartner or grdLadungstraeger has zero rows. The settings object clsEinstellungenDB is loaded only after those checks. The two Fill_GroupCombo calls for cb_groupTP and cb_groupLT come at the very end, after RestoreGridSelection. So when there is no carrier, the group combos are never filled. That is the symptom.

The fix is to load _ES and fill both combos right after the Database check and before the row-count exits. The rest of the routine still uses _ES, so the load moves up instead of being repeated. The existing _ES = Nothing at the end stays. I am not splitting the combo filling into a separate routine, because this is the one place that refreshes them. Fill_GroupCombo takes the SelectedIndexChanged handler, probably to detach it while filling, so filling earlier should not fire a filter pass mid-refresh. I should still check how it keeps the selection. The test should add two partner groups and no carrier, then check that cb_groupTP lists "allgroups", "Kunden" and "Lieferanten". Selecting Lieferanten should leave zero partner rows, and selecting Kunden should leave one row.